Tests that make a stored procedure refuse a save do it in several different ways. Some use one of two disposable variant-answer classes, some have a helper on `Calls`, and some rewrite the answer file by hand inside try/finally. I want one shared way to temporarily swap a procedure's canned answer, so these tests read alike and always restore the original answer.

This checkout test wraps its call in `new VariantAnswer(...)` in a using block. It passes a hand-written refusal document with an error_code of "Already checked out" and a return_status of 0. Other tests do the same job with `Variant`, with `Calls.WithAnswer`, or by reading the answer XML under `StandIn.Answers` and writing it back in a finally block. That is four mechanisms for one need. The hand-written refusal XML is also repeated almost word for word across these tests.

I am moving all of them onto `StandIn.WithAnswer(procedure, answer, action)`, next to `LastCall` and `ConfigPath`. It has a value-returning form, which callers like the RFID test need for `LsRefusal`. `StandIn.Refusal(code)` builds the common refusal shape. Tests whose document has extra fields, or a different return_status, still pass their literal XML.

The test must still show that `SaveRecord` returns false, that `LsReturn` carries the procedure's message, and that `LsCatch` stays empty. The older helpers and the `Journal` usage probably need removing or redirecting once nothing references them. That needs a look.